Two queries in the Fun_App2 module each build their IN-list placeholders inline, one for item lookups against TBA011 and one for combo-product details from TBA011GRIT. They repeat the same string-building logic that is used elsewhere. The IN clause should be generated in one consistent way, so the placeholder format cannot drift from the parameters actually bound.

Right now each query builds its IN clause by mapping a list with String.Join and Select, producing "@A" plus AddZero(k + 1, 2) for every element. The loop that follows binds parameters with that exact same naming: one loop fills DB.objCmd, the other fills AdoConn1.objCmd. So the two placeholder formats are written separately in each spot, and if one changes without the other, the SQL and the bound parameters stop matching. I want to call the shared helper SqlPar with the count instead. It takes just a number, which fits because the placeholders never depend on the item values. I still need to confirm that SqlPar produces "@A01", "@A02"… with the same AddZero padding and comma separation, or the parameter loops will stop matching.

The binding loops stay as they are. Empty lists are already handled for lstItem, which returns "" when Count is 0, but I should check whether lst組合品 can be empty at this point, since "in()" would be invalid SQL. A test should run both queries with one item and with several, including more than nine, and confirm every placeholder resolves to a bound value.